The first-card slide-left animation, for the local player and for other players, is keyed to a game mode value that no longer matches how the 3-card mode is identified. It should play in the 3-card mode, and only there, so card layout stays correct.

Right now, in the local first-card handler and in OtherUserfirstCardSelected, CardManager starts the "AniMoveLeft" animation on the user slot only when GlobalManager's gameMode equals GameMode.SUTDA. The same kind of mode check is being moved to GameMode.NONE in GenealogyView, InGameUserSlot and InGameManager. So the value the project uses for the 3-card mode is probably NONE now, and a check against SUTDA would no longer match that mode. I will switch both checks to GameMode.NONE and update the comment so it names the 3-card mode explicitly. Other modes still leave the cards where they are.

The enum definition still needs a look to confirm that NONE really means the 3-card mode and is not also the default before a mode is set. Otherwise the animation could fire when no mode has been chosen. A test should pin down two things: the animation plays for both the local slot and other players' slots in that mode, and it does not play in any other mode.